Out of the box, the cartridge service and the plate service find no files, and the content service has nowhere to deploy them. The defaults only cover the save-folder settings. The other settings those services read are never given a default. Those settings should default to the same Cartridges and Plates folders under the data directory, so that a fresh install works without any manual configuration.

Today the defaults block gives PathToCartridgeSaveFolder a default of DataDirectory plus "Cartridges\", and PathToMicroplateSaveFolder a default of DataDirectory plus "Plates\". It then creates those directories if they are missing, as the save-folder setting reports them. The cartridge service and the content service probably look up cartridges through PathCartridge and XFeCartridgeFolder. The plate side probably uses PlateDefinitionsFolder and PlateModelFolder. None of these get a default here, so on a clean configuration they come back empty or unset, while the save folders point somewhere real. Before relying on that, I still need to confirm how each consumer reads these keys.

The fix is to register the same default for each group of settings, so that every name resolves to the same folder. A small loop over the three settings in each group keeps all of them on one expression. I am not rewiring the consuming services to read the save-folder key, because that would touch other services; defaulting here keeps the change in one file. AddDefault probably does not overwrite values a user has already set, so explicit configuration still wins. Directory creation stays keyed on the save-folder setting. If someone points an alias somewhere else, that folder is not created here. A test should check that on a fresh configuration all three cartridge keys equal DataDirectory plus "Cartridges\", and all three plate keys equal DataDirectory plus "Plates\". It should also check that a preset value for an alias is kept.